This file, like MainForm, carries leftover noise that makes the error paths harder to read. In several places the result of a message box or a directory creation call is saved to a local variable that nothing ever reads. The save-dialog check first stores its result in a bool named flag, then tests that bool. Please tidy these spots so the code says what it does directly. Nothing a user sees should change. The same messages, logging, renaming, moving and exit behaviour must stay exactly as they are. The aim is only clearer code for whoever maintains these paths next.

In this file, every TopmostMessageBox.Show call stores its return value in a local: dialogResult in the decode-failure path, dialogResult2 when the move fails, and dialogResult3 in the catch around the page merge. None of those locals is ever read. The boxes are informational, and the code goes on the same way whatever button is pressed. In the same way, the DirectoryInfo returned by Directory.CreateDirectory after the batch folder is deleted is kept in directoryInfo and never used. Near the save dialog, the ShowDialog comparison goes into a bool called flag, and flag is tested on the very next line. None of these variables carries meaning, and they make a reader go looking for a later use that never comes.

The fix is to call these methods as plain statements and to put the ShowDialog comparison straight into the if. I am choosing this over giving the variables better names. A well-named variable would still suggest that the result matters, and here it does not. It also matches the MainForm cleanup happening alongside, where the separator-array and temporary-array steps collapse into a direct Split('!') inside the foreach.

The risk to behaviour is low, but I want to be sure the order of side effects stays the same. On decode failure, pdffile is disposed and fileStream closed before the box shows, and the two Logger2 writes still follow it. In the move-failure path, moveFailed is set to true before the box, so the ExitAfterFiling check still skips Application.Exit. After the merge, Directory.Delete still runs before the folder is recreated. Application.Exit still runs whether or not the merge threw. Each call is evaluated exactly once, as before, because I only drop the assignment. The flag name in the save-dialog code is local to that method, so removing it affects nothing else in this hunk.

No new test is needed beyond making sure the existing behaviour holds. Any coverage should confirm three things: a decode failure still shows the message and writes both log lines; a failed move still suppresses the exit; and cancelling the save dialog still skips the save. The build should also come out with fewer unused-variable warnings.